When a player who isn't signed in taps to view achievements or the leaderboard, sign-in starts, but the UI is requested right away before sign-in completes, so it usually fails to appear. Players should see the requested screen once sign-in succeeds, without having to tap again.

Right now, in both the achievements and leaderboard paths, if `Social.localUser.authenticated` is false the code calls `Social.localUser.Authenticate` with an empty callback. It then calls `Social.ShowAchievementsUI()` or `Social.ShowLeaderboardUI()` unconditionally on the next line. Authentication is asynchronous, so the show call runs while the user is still unauthenticated, and the result is probably nothing visible. When the user was already signed in, the unconditional call works fine.

The fix is to move the show call into the authenticate callback, guarded by `success`. The already-authenticated case goes into an else branch, so the UI is requested exactly once in either case. If sign-in fails or is cancelled, nothing is shown. That seems right, though it gives the user no feedback. I considered polling `authenticated` in a later frame, but the callback is the direct signal, and it is already being passed. The PostScore block that follows stays untouched, since it already checks `Social.localUser.authenticated`. A test should pin three cases: an unauthenticated tap shows the UI only after a successful callback, a failed callback shows nothing, and an authenticated tap shows it once.